The peak interpolator's sub-pixel shift is not accurate enough. It takes the centroid of the window around the integer peak, weighted by how far each value rises above the window's lowest value. On a smooth, bell-shaped correlation peak this probably does not land on the true top. It depends on the window size and on the floor. We want the interpolator to return the true sub-pixel position of a smooth peak, including across the periodic edges and for negative shifts. Its tests should check that against a surface whose true peak is known exactly.

Today `Interpolate` scans a round x round window around (maxX, maxY) and finds its lowest real value. It then sums position times weight above that floor and adds the centroid offset to the signed integer peak, where an index past half the size becomes negative. A flat window keeps the integer peak. A centroid over a fixed window is a poor estimator of where a smooth peak tops out. The tails inside the window pull the result toward the centre pixel, and subtracting the minimum makes the weights depend on whatever happens to sit at the window's corner.

I am replacing this with a parabola per axis. For x, I sum the real parts of the left, centre and right columns over the window's rows, and for y I do the same with the three rows over its columns. I fit a parabola through each triple and take its vertex. Summing across the window keeps the noise robustness the full window gave. I considered a full 2D quadratic fit, but it is more machinery than separable three-point fits need. A profile that does not bend down keeps an offset of 0, which replaces the flat-window rule. The wrapping and the signed-shift convention stay as they are.

The current tests have to change. They build sparse surfaces tuned to the centroid, such as 3 and 1 split over two columns on a floor of 10. Under a parabola fit the first one would no longer give 60.25: the column sums are 50, 56 and 52, so the vertex is only 0.1 past 60. I am changing `PeakOf` to build a paraboloid of 100 minus the squared distance to (x0, y0). The distance is taken with `IEEERemainder` so it wraps periodically. Summing a paraboloid across one axis still leaves an exact parabola along the other, so the three-point vertex recovers x0 and y0 exactly, up to float rounding of values near 100. That is well inside four decimals.

The tests should pin two things. The first is that a peak at (60.25, 3.5) in a 64 x 32 surface comes back as a shift of -3.75 and 3.5, which checks the negative-shift convention together with a fractional offset. The second is that a peak at 15.6 in a 16-wide surface, with its integer maximum at index 0, gives -0.4 on X and 2.0 on Y. This proves the window wraps round the edge when it reads the left neighbour.